When the ERP program is type 2 or 7, the queries that load invoice positions and delivery addresses for shop orders tie each row back to its order through the wrong column. The rows are filtered by the header IDs in the IN list, but they report a different ID as the order link. Positions and addresses then fail to match, or match the wrong order, when they are joined back to the order list. Each returned row should carry the ID of the order it was selected for.

For ProgramId 2 or 7, both queries filter vwPozycjeDokumentowVat with IdPowiazane IN (...), where the list is built from erpOrders' IDs. The positions query returns ZamowieniaZaId AS zamowienieId, and the address query returns ZamowieniaZaId as IdPowiazane. So the column used to select the rows is not the one that labels them. Whatever downstream code groups or looks up rows by zamowienieId or IdPowiazane probably expects the header ID it asked for. ZamowieniaZaId may be empty or point somewhere else, so the association breaks.

The fix is to project the same column the WHERE clause filters on: IdPowiazane AS zamowienieId in the positions query, and p.IdPowiazane in the address query. I qualify it with the p alias in the second query because that query joins other tables (de, k). Once IdPowiazane is referenced explicitly, a bare name could become ambiguous. Keeping the output aliases unchanged means the consuming code needs no edits. I could instead change the filter to ZamowieniaZaId, but the IN list holds header IDs, so IdPowiazane is the column that matches it. The other ProgramId branch is separate, and I leave it alone.

I should check that nothing else relies on the old ZamowieniaZaId value, for example some mapping that treated it as a distinct reference. A test should pin down that for ProgramId 2 and 7, every position and address row comes back with zamowienieId or IdPowiazane equal to one of the erpOrders IDs passed in, and that each row maps to the order it was filtered by.